When a project is saved and a panel's picture cannot be written to the images folder beside the project, the panel still records that picture's file name. The project then points to an image file that was never written. A failed write should leave the panel's stored image name unchanged, so that only pictures that actually reached disk are referenced.

In savePanelImage, the code builds the relative path under the image folder and creates the directory. It then calls saveImageFile and assigns m_ImageEdit.m_strImageFile unconditionally. saveImageFile wraps the LEAD Codecs.Save call in its own try/catch, which only logs through m_poErrLog. So the outer catch in savePanelImage never sees a write failure, and the file name is recorded anyway. Its own summary admits this.

I could let the exception propagate out of saveImageFile. That would change logging and control flow for every caller and could make the save abort. Returning a success flag is smaller: saveImageFile returns true after Save and false in the catch. savePanelImage assigns m_strImageFile only on true. Errors are still logged as before. The summary comment needs updating to match.

Other callers of saveImageFile may exist and still need a look, though ignoring a bool return is harmless in C#. A test can force the failure by creating a directory at the exact path where the first page's image JPEG would be written, named from the page and panel index. After saveProjectFile, the test should check that the project no longer reports changes and that the panel's m_strImageFile is still empty. The other pages' pictures should still be written normally.